Story scripts cannot make a villager lead the player somewhere. The follow-NPC behaviour (walking while the player stays close, calling him back, offering to return him) is reachable only by calling the manager from code. Quest writers need to start and end a lead from script XML, giving the NPC id, position, scene name, move mode and the three radii, so that escort scenes can be authored as data.

Today FollowNpcManager.StartFollowNpc takes the actor, a target position, a scene, a move mode and three radii, and EndFollowNpc stops the lead. Nothing in the script system maps onto them, so the J20 test calls the manager directly. I am adding two immediate script actions. StartFollowNpc resolves the NPC through StoryHelper.GetActor and the npcId, and reads pos, sceneName, moveMode and radius0–2 through the usual CCType and Util.GetVarRefOrValue helpers, so variable references work like they do in other actions. EndFollowNpc takes no parameters. Both are thin wrappers over the existing manager calls. I am not pulling any follow logic into the actions, because the manager already owns the triggers and the movement. If the NPC cannot be found, StartFollowNpc returns false rather than passing null to the manager.

The J20 test should exercise the path a script writer uses. It loads scripts by id through PsScriptMgr.Create, AddToLoadList and Tick, with npcId 4000001, pos 20,0,6, scene Main, moveMode 0 and radii 2, 4 and 8. It keeps the same assertions: three NpcAreaTriggers on emily after start, movement or a command in progress, x past 6.5 after the walk, and no triggers left after the end script and a tick. It still needs a look whether the actions are found by their XML element names alone or must be registered somewhere.